The PDF viewer's save test doesn't exercise real output. It writes a placeholder `MFR.pdf` containing the text "%PDF-1.4 record" and then checks that the same text arrives in the agile folder. So it would pass even if the "Save for PDF" step never produced a usable file.

The test should start from a PDF made the way a user makes one: open the MFR with its change history and workflow data, render the PDF creator page, and save it. It should then check that what gets uploaded is an actual PDF.

The PDF test currently does the whole "Save for PDF" setup inline. It copies each file in `Extras` (the preview's `ChangeHistory.json` and `Workflow.json`) from test data into the MFR's `mfr-edit` folder, opens the MFR, gets `PDFCreator/Index`, and asserts a list of expected texts in the page. Only then does it post the page, JSON-serialised, to `PDFCreator/SaveHTML`. The viewer test in another class needs the same steps so that `SavePDF` uploads a file the site really generated. Copying the sequence there would duplicate it.

I'll lift the steps into an internal static helper on this test class. It copies the extras, opens the MFR, fetches the index page, posts it to `SaveHTML`, and returns the page. The existing test then calls the helper and keeps its text assertions and its checks on the header, footer and body HTML files. The post now happens before the text assertions rather than after. That is harmless, because the asserted string is the same page that was posted. I considered storing a sample PDF in test data instead, but that would still skip generation, so driving the real flow is the better choice.

The viewer test drops the fake file and calls the helper. It can no longer compare exact content, since a generated PDF's bytes won't be fixed. It should instead pin down that the uploaded file begins with the ASCII bytes "%PDF". It keeps using the same `MFR.pdf` path for the `DeleteFile` check, which assumes the save step probably writes there. That assumption needs confirming against the controller.